The driver planning tests build their variable rows three different ways. Some use the shared planning helper. The Allen-Bradley overlap test has its own inline loop. The OEMax and S7-300 tests go through a second helper that builds a hand-made table instead of the real VarTable. The file also repeats several using directives.

The shared helper can't give one variable an update time other than 100 ms, and that is why the second helper exists. I want every test to plan variables the same way against the real compiler schema, with the same assertions as today, so the file is easier to extend.

Today `Plan(id, vars, rows)` takes each variable as RegNo, Address, SubAddress, DataType, ArrayLength. It fills a VarTable row with VarID, PortID, ConnectID, PlcModel and an `UpdateTimeValue` fixed at 100. It returns the task table and leaves MemOffset and TaskIndexList on the variable rows. Two other paths do the same job. `AllenBradleyReadsOfOverlappingArraysListOnlyTheTasksTheyNeed` fills a VarTable inline with no VarID or PlcModel, wraps the rows in a DataView list and calls `BuildBestCommunication` itself. `Pack` builds a DataTable with its own column list, takes rows as register, address, length and update time, and hard-codes SubAddress 0 and DataType Word.

`Pack` seems to exist for one reason: the OEMax test needs W101 read a second time at 500 ms, and `Plan` has no way to say so. I could keep `Pack`, or add an overload of `Plan` with an explicit update time. Both leave two ways to build rows. A cheaper fix is to let a row array carry an optional sixth element. I'll write `UpdateTimeValue` as `r.Length > 5 ? r[5] : 100`. Existing five-element calls keep 100 ms and only the OEMax call passes 500. The doc comment on `Plan` needs a line saying the update time is optional and defaults to 100 ms.

Once that is in, `Pack` can go. The OEMax and S7-300 tests each create a `CompilerDataset` VarTable and call `Plan` with explicit SubAddress 0 and `Word`, the values `Pack` hard-coded. The Allen-Bradley test becomes one `Plan` call at id 61441 using the same three arrays: address 7<<16 with length 30, offset 20 with length 20, offset 25 with length 1. The first address was written as (7<<16)|0 before, so dropping the `| 0` changes nothing. Its assertions move to the returned task table and to `vars.Rows` in insertion order.

Some details need checking before I trust a green run. The old test read TaskIndexList through a DataView list; the new one reads `vars.Rows` directly. So I need to confirm that `Plan` adds rows in the order given and writes results back to those same rows, and doesn't work on a re-sorted copy. `Pack` declared MemOffset as `typeof(int)`. The S7 test does `Assert.Equal(0, vars.Rows[0]["MemOffset"])`, which compares a boxed int to whatever type VarTable's MemOffset column has. That column type still needs a look, or the assertions could fail for a reason unrelated to the planner. The rows now also carry PlcModel and VarID, which the hand-made table never had. That should only make the planning more like CommCompiler's.

The using block repeats `System.Collections`, `System.Data` and `Vallera.DalmeRio.Project.Compiler`. I'll keep one copy of each. `System.Collections` probably stays needed, because `Plan` most likely still builds an `ArrayList` for `BuildBestCommunication`. `System.Linq` stays for the `Cast`/`Select` in the Allen-Bradley assertion.

This is a test refactor, so the behaviour pinned down should not change. The Allen-Bradley plan still yields 2 tasks with TaskIndexList "0", "0 1", "0". The OEMax W101 read at two update rates still gets two different MemOffsets. On both S7-300 ids, the second timer of a task still sits at MemOffset 2 after the first at 0. If any of these stop holding after the switch to `Plan`, the cause is in how the rows are built, not in the drivers.